Several places that spawn prefabs still wrap `Instantiate` in a conversion to `GameObject`, either `as GameObject` or a `(GameObject)` cast on the result. The argument is already a `GameObject`, so the conversion adds nothing. It clutters the lateral bar's skin, concept and stage list builders, as well as the character loading and warm-up code, and it draws redundant-cast hints from the IDE. These conversions should go so the spawning code reads cleanly. Behaviour must stay exactly the same: the same objects get created, parented, scaled and populated.

In the lateral bar, each list builder clones a cell prefab and then converts the result with `as GameObject`. This happens in the skin preview and skin cells, the concept cells and the stage cells. `skinCell`, `conceptCell` and `stageCell` are passed in as `GameObject`s. The preview's argument is `Resources.Load(...)` already cast with `(GameObject)`. Because the argument is typed as `GameObject`, the call probably binds to the generic `Instantiate<T>` overload, which already returns a `GameObject`. The trailing `as` therefore never changes the type or the value. The same holds for `Instantiate(go, transform)` in the base controls script and for `(GameObject)Instantiate((GameObject)tempObject)` in the warm-up loop in UFE. In those calls the argument is explicitly a `GameObject`, so the outer conversion is redundant.

I will remove only the outer conversion on the result. The inner `(GameObject)` casts on `Resources.Load` and on `tempObject` must stay. `Resources.Load` returns a plain `Object`, and that inner cast is what gives `Instantiate` a `GameObject` to work with. Without it, the call would return `Object` and the assignment would no longer compile. I could switch to `Resources.Load<GameObject>` at the same time, but that is a separate change and I want this one to be a pure cleanup.

The main thing to check is the missing-prefab path. The comments say a missing prefab makes the cast produce null and the following line throws. That path does not change. The inner cast is untouched, so a null still goes into `Instantiate`, and the failure happens exactly as before. An `as` on an object that is already a `GameObject` could never have turned a valid result into null, so removing it loses no null-safety. The two-argument `Instantiate(go, transform)` form also needs the generic parent overload to exist in the project's Unity version. I will confirm this by compiling rather than assuming it.

There is nothing to test at runtime beyond a smoke check. The project should compile without new warnings. Opening the skins, concept and stage submenus should still fill the tables with correctly parented and scaled cells. A character should still spawn under its controls transform, and the warm-up clones should still be created off-screen and destroyed after `warmTimer`.